Two small helpers in UseMethod, DBDateHandle and ReturnPage, store their result in a throwaway local variable only to return it on the next line. This clutters otherwise trivial code. Tidy them so each returns its expression directly, with no change in behaviour for any input.

DBDateHandle wraps the input in single quotes after doubling any embedded quote. When str is null, the null passes straight into the concatenation and produces "''". ReturnPage divides count by onePageNum and adds one when there is a remainder. In both methods the value goes into a local (tm, page) that is used only once, right after it is assigned. The variable carries no meaning beyond what the method name already says. I will return the expression directly. I won't rework the logic, for example by using Math.Ceiling or guarding against onePageNum being zero. That would change behaviour, and this is meant to be a pure cleanup. The same kind of tidy-up is happening in GameManage, where a copy of the loop index goes away.

Any checks should confirm the outputs stay the same. For DBDateHandle: a null input still gives "''", and a string containing a quote still gets the quote doubled. For ReturnPage: exact multiples, remainders, and a count of zero return the same page counts as before. A zero page size still throws as it does now.